Calls into the validation helpers from this contract type use argument names that no longer match the helpers. The whitespace flag and the required-parameter arguments are named differently now, so the code fails to compile. It should compile again with unchanged validation behaviour.

This code validates a typified value by calling ValidationUtil helpers with named arguments. The text check is called twice, once for the plain property name and once for a prefixed name in the FirstValue branch, and both pass allowSpaces: false. The required-parameter check passes parameterName: Value and parameterTypeName: propertyName. Those helper signatures appear to have been renamed: the flag is now allowWhiteSpace, and the required-parameter method now takes value and propertyName, matching its sibling. Since the call sites use named arguments, they break until they use the new names. I rename them in place and keep the same values, so false stays false and Value and propertyName go to the same slots. I don't reorder to positional arguments, because the named style guards against silent swaps.

Other call sites probably need the same renames, and the now-unused Morph.CSContracts.Lib imports can be dropped from those files. A test should confirm that whitespace in Value is still rejected on both paths, and that a missing required parameter still reports an error against propertyName.